When a content message is deserialized and one of its repeated fields is still null, the entries read for that field are lost. A fresh list is built and filled, but it is never attached to the message. Afterwards fields such as drawnBoostersByFishery, boosterElements, guaranteedLures, lureGroups, paramsForFishery and paramsForLeague remain null even though the payload held items. Only objects that already held a list come out populated. Every repeated field should end up holding the items it was sent, whether or not a list existed beforehand, so the game sees complete booster, lure and pack content.

The read methods all handle repeated fields the same way. They take the existing list from the instance, for example instance.lureGroups. If that is null they create a new List and assign it only to the local variable. Then they loop while TryReadFieldHeader keeps matching the saved fieldNumber, adding each element. Nothing ever stores the local back onto the instance. So when the field started out null, the populated list becomes garbage the moment the case returns.

Appending to an existing list is meant to work: a message already holding a list merges the new entries, and separate runs of the same field accumulate. The null case is the one broken path. It is also the common one, because a freshly created instance usually has no list yet.

The smallest fix that keeps merge semantics is to assign the new list to the field at the moment it is created, as a chained assignment such as instance.lureGroups = lureGroups = new List. I considered always replacing the field with a new list. That would break the documented append behaviour and would drop entries from an earlier run of the same field number. The loop, the saved field number and the append logic all stay as they are. Only the creation line gains the store. Because the field now holds the list, a second separate run of the same field finds it non-null and appends, as the comments describe.

This pattern recurs across the serializer. The same issue appears for offer pack params, drawnBoostersByBasket, shopItemsForFishery, tutorial finishTranslations, miniSteps and steps, availableLures, translations, challenge rewards, championship fisheries, and fish agression and locks. All of these need the same one-line store. Where the code uses the ?? form, the store goes inside parentheses on the right-hand side. Comments that currently say the new list is not assigned back should be corrected or removed, so they don't describe behaviour that no longer exists. The remaining serializer files probably hide more instances and still need a look.

Tests should deserialize each affected message from bytes with no pre-existing list and assert that the field is non-null with the expected element count and order. A second case should put the same repeated field in two non-adjacent runs and confirm that both runs end up in one list. A third should merge into an instance that already holds items and confirm the old items are kept with the new ones appended. A payload without the field should still leave it null, since the list is only created inside the case for that field.